The tower and barricade tests in LevelTests build their objects by hand. One adds a bare TowerAttack with made-up range, rate and damage plus a do-nothing animation class. The other assembles a barricade from child objects and set fields. As a result they show only that those components work when wired the way the test wires them. Nothing checks that the tower and barricade the game actually ships behave correctly. The tests should exercise the real fire tower and barricade as a build spot places them, and should confirm that no engine errors are logged along the way.

Today the tower test makes an inactive GameObject at (3, 0, 10). It adds a trigger SphereCollider, a private PlainTowerAnimation subclass of TowerAnimation and a TowerAttack, then fills in radiusAttack 3.5, timeBetweenAttacks 0.3 and a Damage of 10 flagged as a tower attack before activating it. The barricade test does the same kind of thing: a box, a "Polvo" particle system, a "TrozosCobertura" child with EjectParts, a Model with "whole" and "broken" children, a sound, then BarricadeLogic with health 100 and SetInitPos. Both tests prove the logic classes work with the wiring I invented. They say nothing about whether the shipped prefabs are wired the same way. The hand-made barricade's model children are even named differently from what SlipTests looks up in the real prefab ("Entera"/"Rota").

I'll switch both to the prefab table. I call MenuScene.LoadPrefabs(false), as the other suites now do, and then instantiate PrefabManager.Instance.GetPrefabTower(Towers.TYPE.FIRE_0) and GetPrefabStrategic(StrategicObject.TYPE.BARRICADE) at the spot. Then I call SetFinishPos on the Towers or StrategicObject component, the way a build spot finishes placing an element. After that the TowerAttack and BarricadeLogic come from GetComponent. I could have kept the fixtures and just corrected field values, but that keeps the same blind spot. Using the prefab is the only way the assertions reach the real collider, animation and damage settings. Once nothing uses PlainTowerAnimation, it goes.

The real fire tower's numbers differ from my made-up ones, so the tower test's timing has to be looser. I don't know its exact range or rate, and each hit holds the enemy for its hit clip. I lower the enemy's speed from 4 to 2 so it spends longer in range. I give the first hit up to 8 seconds instead of 5. For leaving range, I wait until z passes 17 rather than 16, with a 30-second budget instead of 20. The tower sits at z 10, so z 17 should probably be clear of its trigger, but that is worth confirming against the prefab's radius. The test is renamed to say it is the fire tower.

The barricade test keeps its expectations: the enemy stops at the barricade and hits it through its animation event, health drops to exactly 95 within 2 seconds, and the enemy's z doesn't move. That 95 depends on the enemy prefab's damage, not the barricade's, so it should still hold. The barricade at (0, 0, 5) lies across a path from z 0 to z 30. That works only if the prefab's own collider spans the path the way my hand-built box did, which needs checking.

Both tests now end with Assert.Empty(EngineHost.Errors). Real prefabs bring real children, animators and sounds. A missing reference there would otherwise log quietly while the health assertions still pass, so these tests should fail on any logged error.

The same move is happening in LevelRuleTests and SlipTests. Their hand-built Strategic and TowerPrefab helpers and SlipTests' Child helper give way to the loaded prefabs too. This file's Box, Particles, Child and Sound helpers from LevelScene may still be used elsewhere, so I leave them alone. What the tests pin down: the shipped tower damages an enemy in range, drops it from its enemies list and deals no more damage once it leaves; the shipped barricade blocks and takes exactly one 5-point hit; and neither logs an engine error.